The wireless monitor service has names that are misspelled or say nothing. The private helper that refreshes the radio on/off commands is spelled "RaiseRadioSateChanged", and the radio-state check keeps its result in a local called "rdio". Other service and model classes have similar problems, such as "timter", "appClosger", "_driverData" for a date, and generic names like "temp" and "uiTemp". These names make the code harder to read and search. I want them replaced with accurate, descriptive names across these files, and I want behaviour to stay exactly the same.

The radio monitor service has a private method, RaiseRadioSateChanged, that calls RaiseCanExecuteChanged on RadioOnCommand and RadioOffCommand, and possibly more after that. It is called from many places: the completion handlers for turning the radio on and off, the LAN-connected auto-off path, the branch that clears a pending _task when the LAN is not connected, the generic radio-state setter, the code that refreshes adapter properties, and OnAdapterPropertyChanged. The word "Sate" is simply a typo for "State". Anyone who searches for "RadioState" to find where command availability gets refreshed misses every one of those calls.

The check for whether the radio is on also holds _adapter.RadioState in a local named "rdio". The logic is easy to follow, since it returns false if the state is null or if either the hardware or the software radio state is not Dot11RadioState.On. The abbreviation adds nothing, so I'll call the local radioState. The conditions stay exactly the same.

Because the method is private and not virtual, the rename only reaches call sites inside this class. I still need to update every one of them, or the build fails. That makes the compiler the check for completeness. I'll do the rename as a whole-identifier rename, not a text edit, so nothing is left behind. I'm choosing a rename over adding a correctly spelled wrapper that forwards to the old name. A wrapper would keep the typo around and give two names for one thing, and nothing outside this class can depend on a private member. Probably nothing reaches it by reflection either, but that is worth a quick search.

The same kind of cleanup applies in nearby files, and I'll do it together so the naming is consistent:
- In the IPC proxy constructor, appClosger becomes appClosable.
- In the computer-name helper, uiTemp becomes size. It is the ref in/out length passed to GetComputerNameEx and then used in the ToString call.
- In the timer factory, the local timter becomes timer. The public method name CreateTimter has the same typo, but callers outside the file may use it, so I'll leave it for a separate, deliberate change.
- In the network-adapter helpers, temp becomes infSection, tempStr becomes matchingDeviceId, and the locals that repeated their type names become unicastAddresses and unicastAddress. GetRegisterAdatper has a typo too, and I'm leaving it alone for the same reason as CreateTimter.
- In the model, the backing field _driverData becomes _driverDate to match the DriverDate property, and value1 becomes driverDate.

The main edge case is a new name colliding with or shadowing something already in scope. A local called driverDate next to a field _driverDate and a property DriverDate is fine in C#, because the names differ in underscore and case. I'll check that no member called radioState, size, timer or infSection already exists in the scopes involved, because a silent shadow would change which value gets read.

None of this should change behaviour, so the tests should confirm that nothing moved. Turning the radio on or off should still raise CanExecuteChanged on both radio commands once the adapter reports the new state. The radio-on check should still return false when RadioState is null or either radio state is not On. The DriverDate setter should still turn a dash-separated date into a short date string. Beyond that, a clean build is the main signal.